On the world map, the extra-reward marker shows up on every stage whose reward has not been claimed. That includes stages that have no extra reward defined in the table at all. The marker should appear only for stages that actually have an extra reward and should stay hidden once that reward is taken. Otherwise players see rewards that do not exist.

Right now `refresh_State` sets the object active whenever `UserMain.instance.get_StageExtraReward(m_nStageIndex)` is false. That call only tracks whether the user has claimed the reward. For a stage with no extra-reward row it is probably always false, so the marker shows there as well. The table is the source of truth for whether a reward exists, so I'll also require `TableDataManager.instance.get_StageExtraReward(m_nStageIndex)` to be non-null before activating. Only when there is a row and it is unclaimed will `SetActive` get true.

I'll put both checks in the single `SetActive` expression rather than early-returning. That way the object is always explicitly set either on or off. The null check comes first, so the user-side lookup only runs for real reward stages. I'll also update the class summary to mention the row requirement. Other code that positions the icon from the table row should probably be checked to make sure it tolerates a null row. A test should pin down three cases: a stage with no row stays hidden, an unclaimed row shows, and a claimed row hides.